Balances above roughly 16.7 million lose whole units: setting or adding currency can leave a different amount than was asked for, for example 16,777,217 does not come back as 16,777,217. This happens on both the instant and the animated set/add paths. The stored balance should keep every whole unit up to the configured maximum, while still clamping to zero and to the maximum as it does now. Separately, a currency panel that was hidden while the balance changed should show the current balance when it is shown again, not the stale one.

Every place in the currency data that writes the balance clamps it through Unity's float clamp. That covers SetCurrency, AddCurrency and the four onComplete callbacks of the animated variants, each with a cast of Currency to float first. The existing comment already admits the cost: a float has too few mantissa bits for whole numbers past about 16.7 million. So a value such as 16,777,217 gets rounded to a neighbouring float and then widened back to double. Currency is a double, so the precision is lost only in this round trip, and the wrong value then goes to the visible update event, into PlayerPrefs, and into MoneyEvent.

The direct fix is to clamp in double and never narrow, using Math.Clamp on Currency with 0 and MaxAmount. I could instead guard the cast with a branch, or write my own min/max, but there is no reason for the float here at all. One double clamp keeps the same semantics and the same 0 lower bound. A MaxAmount of 0 still forces every balance to 0, and the comment should say it is clamped as a double rather than warn about float. MaxAmount is probably an unsigned integer and widens to double without loss. I still need to check that the file imports System and that the target runtime has Math.Clamp, since the call will not compile otherwise. All six sites have to change together. If one animated path keeps the float clamp, the bug survives on just that path.

The panel side is a separate issue. On every enable after the first, it only re-subscribes, so changes made while it was disabled never reach the text. The panel's OnEnable should snap to currencyData.Currency on every enable, not just the first.

A test should make a CurrencyData with a very large maxAmount, set 16,777,217 and assert that exact value comes back. It should also disable the coin panel, add 40 coins, re-enable it, and assert the text reads "40". Finally, an IsCurrencyEnoughEvent for 40 should answer true, which shows the stored balance and the shown one agree.